The hat inventory's template field accepts any GameObject. It only works if that object carries a ClanSimpleHatView, because the view is fetched from each copy after instantiation. Wrong assignments should be caught in the inspector rather than surfacing as null views at runtime.

Today `simpleHatViewTemplate` is a plain GameObject. When no reusable view is found, the code instantiates it, parents the copy under `simpleHatsParent` and calls `GetComponent<ClanSimpleHatView>()`. If someone drops the wrong prefab into the slot, `view` ends up null and the failure shows up later, far from the cause. I want to type the field as `ClanSimpleHatView`, so the inspector only accepts objects that carry that component. I'll keep the current instantiation path by passing `simpleHatViewTemplate.gameObject`, which leaves the `GetComponent` call and the rest of the pooling untouched. The clan item view code follows the same pattern and gets the same treatment.

Retyping the field may clear the existing reference in the scene or prefab that holds it, so it probably needs a look and reassigning there. I'm also adding `Vector2` and `Debug` aliases to `UnityEngine` to avoid ambiguity with other namespaces. A test should check that instantiating the template yields a non-null `ClanSimpleHatView` parented under `simpleHatsParent`.